The text import wizard test picks the column to retype or skip by setting `Selected` on a column chosen by position. The selection from one step can linger into the next, and a column index does not show which column is meant. Each step should select exactly the named column, the way a click on its header would.

Today the test sets `grid.Columns(1).Selected = True` and then, after changing the data type, `grid.Columns(2).Selected = True`. Nothing clears the earlier selection, so when `chk_SkipColumn` is checked, both Amount and Note may still be selected. Whether the wizard then acts on one column or both depends on how it reads the selection, and I have not checked that. The indices also hide which column the test means, even though the assertion just above lists them as Name, Amount and Note.

The new Excel and XML wizard tests need the same step, so I am adding one shared helper on `Dialogs`, `SelectColumn(grid, name)`. It calls `ClearSelection` and then selects the column by name, which matches a click on the header. Putting `ClearSelection` inside the helper is better than calling it before every selection in each test.

The test's expectations stay the same. Amount still gets the first data type, Note is still skipped, and the rest of the test is unchanged.